The combat and movement scripts have names that say the wrong thing. In the attack controller, the flag for "stick held down" is called `fairing`, a weight difference is called `currentMass`, and the health lookup calls `GetComponent<Health>()` twice in a row. Elsewhere, a local called `Acceleration` hides the field of the same name, a ledge point is called `position`, and input vectors are just `v2`. This slows down review and invites bugs when tuning attacks and movement. The wanted outcome is clearer, honest names and no redundant calls or casts, with gameplay behaving exactly as it does now.

In AttackController, Awake subscribes to `BeforeStruck` through `GetComponent<Health>().GetComponent<Health>()`. The second lookup returns the same component, so it is only noise. In the input read, `fairing` is true when `InputToken.Vertical < -0.25f`, and it picks `DownAttack`, so it means "down", not forward-air. In the kick hit handler, `currentMass` holds `ad.StruckWeight - pc.Health.weight`. That is a difference that can be negative, and the `> -1` test only reads correctly once it is named as one. I plan to rename it `weightDifference` and leave the clamp and KBForce arithmetic exactly as they are.

The frame loop does `foreach(var item ...)` and later copies `item` into `AnimationComponent c`, with the active-frame test and the flinch check in between. I want to declare `c` as the loop variable so the active-frame test and the precondition checks use one name. A foreach with an explicit type casts each element. Since the code already assigns `item` straight to an `AnimationComponent`, the elements are probably of that type, but I should confirm the element type of `frameData.Components` so that no cast is added silently.

The same kind of cleanup applies in the other scripts. In PlatformingController, the local `Acceleration` shadows the field and forces `this.Acceleration` in the lerp. Calling it `airAcceleration` makes the ground-to-air blend readable. The `WallGrabPoint` named `position` sits right next to `transform.position` in `HangToLedge`, so `point` is better. In NewInputSystem, `HandleAxisInput` takes a `direction`, and the temporary `v2` in the Move case can be dropped. In AttackPatternPlayer, `ad.StruckWeight * 1f` becomes `ad.StruckWeight`. The `(Vector2)` cast on `InputToken.CurrentDirection` also goes, which only keeps the comparison the same if that property is already a Vector2. I need to check that before removing the cast, because a Vector3 comparison would behave differently.

I am choosing renames and dead-code removal rather than any restructuring, so the behaviour stays identical. A test should pin that down. Holding down past -0.25 while grounded should still select the down attack. Kick knockback should be unchanged for a few weight pairs around the -1 cutoff. Crouch cancel should still trigger on an exactly-down input. Ledge hang should still trigger from each of its three branches.